Periodic position updates use a timestamp that claims to be Unix milliseconds but is actually computed from local time. As a result, the send interval misbehaves when the device's time zone or daylight-saving offset changes. The periodic timing should follow true epoch time, whatever the zone.

Both lastSend and millisToNextUpdate compute Unix milliseconds from DateTime.Now.Ticks, minus 621355968000000000L (the ticks up to 1970-01-01), divided by 10000. DateTime.Now is local time, so the result is epoch time shifted by the zone offset, not real Unix milliseconds. Because lastSend is stored and later compared against a fresh value, a DST switch or zone change between the two moves the difference by an hour or more. An update could then fire immediately or be held back far longer than millis. Switching both places to DateTime.UtcNow removes the offset and keeps the comment's "Unix time in milliseconds" honest.

Both expressions must change together. Mixing local and UTC would skew the difference by the full offset. The -1 sentinel still gives a strongly negative wait, and the clamp at zero stays. Whether anything else reads lastSend as a wall-clock value still needs a look. A test should check that the wait after a send stays at or below millis and does not depend on the local zone.